In the Create Room dialog, editing a selected point's coordinates does not work properly. After I change its X value, the point is no longer selected, so changing Y afterwards has no effect. Selecting a point should let me edit both of its values in turn, and only that corner of the outline should move.

Right now the X and Y ValueChanged handlers copy the selected PointF, set one coordinate, write it back into RoomPoints and call UpdatePointsList. That call rebuilds PointsList, which drops the selection. The next edit then finds SelectedIndices empty and does nothing. Selecting a point also writes its values into SelectedXInput and SelectedYInput. That probably fires these same handlers, which rebuild the list partway through the selection and lose it before the second input is filled.

My fix has two parts. First, each handler returns early when the input already equals the stored coordinate, so a value written back on selection does not count as an edit. Second, after the rebuild, the handler selects selectedIndex again. That reselection probably writes the values into the inputs once more, but the early return stops it from looping. A test should select a point, set X and then Y, and check that RoomPoints holds both new values while the other points stay where they were.